The cage controller's game-state handler takes its parameters as `arg1` and `arg2`, and its doc comment has to explain which is the old state and which is the new one. The animation check also keeps its result in a variable named `b`. A reader should be able to follow this logic without looking anything up. Behaviour must not change.

`HandleGameControllerOnGameStateChanged` receives two `GameController.gameState` values called `arg1` and `arg2`. It stops the cage when `arg1` is `startMenu`. It then plays idle when `arg2` is `startMenu`, and plays active when `arg2` is `opening`. The summary comment exists mostly to say that arg1 is the old state and arg2 the new one. If I rename the parameters to `oldState` and `newState`, the code says that itself, so the comment only needs to keep the useful part: leaving the main menu stops the cage before the new state is handled. The order of the checks stays as it is, so stop still runs before playIdle or playActive when the state moves away from the start menu.

In `checkCanPlayAnimation`, the local `b` becomes `canPlay`. The branches for AstroBoy_Run (only AstroBoy, Atom2 and Atom3 get true) and EinsteinBoy_Run (always true) are untouched. Any other series still returns the initial false. Both renames are local: a parameter name does not change the delegate signature that the handler is subscribed with, and the local variable is private to the method. So nothing else in the project needs to change. No new test is needed beyond confirming that the existing state transitions and character checks behave exactly as before.